Reactivating an alignment from its last results without recomputing does not work. Even with the "activate from last results" option set and the alignment active, the instrument transform is never restored from the saved result, and the alignment goes through the normal path. The transform-change notification for the restore also needs to carry the real movement from the old instrument pose to the restored one. The option should still clear itself after one use.

In the instrument-alignment step, the code first checks whether ActivateFromLastResultsWithoutComputing is set and, if so, clears it right away. The next check needs that same flag and Active == true to take the restore branch, so it can never pass. The restore path is dead, and the flag is cleared even when nothing was restored. I will drop the early clear and leave the reset inside the branch, which already sets the flag back to false. If Active is false, the flag now survives for a later call, which fits its comment about being a one-shot flag for next time.

Inside the branch, the delta is computed after currentInstTrans.Set(LastInstrumentTransform). currentInstTrans is taken from instrument.InstTrans, so it is probably the same object. In that case the later !(instrument.InstTrans) already reflects the restored pose, and the delta comes out as identity. I will compute the delta before calling Set. I will also build it as LastInstrumentTransform * !(old InstTrans), meaning new times inverse-of-old. I still need to check that this composition order matches how SpawnedChangeInstrumentTransform applies its delta elsewhere. A test should activate with the flag set on an instrument whose transform differs from the saved one. It should then assert three things: the instrument ends at LastInstrumentTransform, the spawned delta maps the old transform onto the new one, and the flag ends up false.

Separately, the calls to AttachToy and ReplaceToy stop passing keepChildrenCubbies: true, probably because those signatures change in the cubby code. I still need to confirm that child cubbies are kept by default, because the comment in the instrument attach method promises that they are.